Several test classes each drive the 新建项目 wizard themselves to create a project with no rooms of its own (房间数 0). The copies have drifted apart in step order and in which fields they set. One shared way of doing this is wanted, so that every test starts from the same project.

Right now OpenSystem runs the FrmProjectSetting wizard by hand. It sets txt_RoomNumber to 0 before any page change, clicks btnDown_Click twice and then btnOk_Click, and leaves cmbFunType at whatever the form defaults to. PipingJobTests has its own private NewProject that does the steps in a different order: down, function type, room number, down, OK. NewHotWaterProject is a third copy with extra checkboxes. I want one internal helper, built from the PipingJobTests version, with a funType parameter defaulting to 1 and an optional callback for the extra second-page settings that the hot-water tests need.

This call site changes a little in behaviour. It now sets the function type to 1 explicitly, where before it relied on the default, which is probably 1 anyway. It also fills in the room number on the second page instead of the first. The system tests that use OpenSystem should still find an empty floor with only the drawn rooms, and the assertion that a project exists stays in place.